The Registration pages and a few related pages in the Membership client are hard to read and inconsistent. Loop variables have misleading names. Route keys for the AuthReg page sit in throwaway local variables, or are built by awkward concatenation, when they are really fixed text. Column Size and SizeMD values get redundant nullable-int casts. Locals and properties follow mixed or misspelled naming, such as "Pandinglist" and a property prefixed "Get". I want these pages tidied so the code reads clearly and consistently. Navigation targets and rendered layout must stay exactly as they are.

In this member list page, the data-load handler sets MemberListGrid and MemberCount. It then walks MemberListGrid with a loop variable called `list` and calls UIServices.GetMemIdData with each item's MobileNo and AcMastId. Each item is one member, not a list, so the name misleads anyone reading the loop. I rename it `member`. The calls stay as they are.

The row-click handler and AddBtnClick each declare a local `Key` holding "Edit" or "New". That local is used once, to build "AuthReg/" + Id + "/" + Key. Because the value never varies, I fold it into the literal, giving "AuthReg/" + Id + "/Edit" and "AuthReg/" + Id + "/New". AddBtnClick still assigns Id = "-1" before navigating, so the resulting URLs and the NavigateTo flags stay the same. The same cleanup applies elsewhere. The pending-list EditRow has a `ListType` local, and its separator is a char '/' mixed into string concatenation, which I replace with a single "/PendingList" string. The dashboard builds "/AuthReg/" + "-" + 1 + "/New", which should simply be "/AuthReg/-1/New".

The `(int?)` casts on the Size values passed to RadzenColumn through AddComponentParameter or AddAttribute are noise. Those methods take the value as an object, so a plain int boxes to the same value a nullable int with a value would. The column parameters should receive 12, 6 or 3 exactly as before. I drop the casts here and on the other pages, including the SizeMD entries. I leave the rest of the render-tree code alone, including the sequence numbers and nesting.

Other pages get the same naming pass. The dashboard's `Pandinglist` becomes `pendingList`. `GetMemberFailedListGrid` becomes `MemberFailedListGrid`, and every reference to it must change, including the grid's Data parameter. In the download page, a local `Uri` shadows the type name, so it becomes `uri`. None of this should change behaviour. A test should still check that edit and add navigation produce "AuthReg/{id}/Edit" and "AuthReg/-1/New", that the pending-list row goes to "AuthReg/{PartyMastId}/PendingList", and that the columns render with the same sizes. I still need to check the .razor markup for any reference to the renamed property.